The conversion helper class still carries GetConversionObject and ReplaceConversions overloads for the Modbus slave, Modbus router and Modbus master object types (MbsObject, MbsRouterObject, MbmObject). Modbus support is being taken out of the product, so these overloads no longer have a purpose and tie this code to types that are going away. Remove the Modbus-specific conversion paths. The KNX and the remaining object types should keep converting to and from ConversionObject exactly as they do now, so filter and operation assignment keeps working for everything that stays.

This static helper class maps several project object types to a common ConversionObject and back. GetConversionObject copies filterIDs and operationIDs and sets a typeDescriptor and an rwMode. ReplaceConversions builds a fresh copy of the source object with the filter and operation IDs taken from a ConversionObject. Each supported type has its own pair of overloads. For MbsObject, rwMode is derived from MbsReadWrite: READ becomes ConvReadWrite.READ, TRIGGER becomes WRITE, anything else becomes READWRITE, and the type descriptor comes from format.ToString(). MbsRouterObject always uses an empty descriptor with READWRITE. MbmObject uses format.ToString() with READWRITE.

Modbus is leaving the product, and the other Modbus changes happen in other files. These overloads are the only reason this class depends on MbsObject, MbsRouterObject and MbmObject. If those types disappear, these overloads stop the build. If the types stay for a while, the overloads are still dead weight that suggests Modbus is supported.

I could keep the overloads and mark them obsolete, or move them into a separate partial class. Both options leave references to types that are being removed. The goal is a clean cut, so I delete the three GetConversionObject overloads and the three ReplaceConversions overloads outright. I leave the KnxComObject overloads untouched, including their XML doc comments. Because two of the removed blocks begin in the middle of a neighbouring summary comment, I need to make sure the remaining summary, param and returns tags still line up with the KNX methods and are not orphaned or duplicated.

Overload resolution matters here. Every caller that passes one of the Modbus types into these methods has to be removed in the same change. That probably means dialogs or a dispatcher that switches on the object type. If any caller is left behind, it will usually fail to compile, which is a useful signal. A caller that passes the object as a base type or object could quietly bind to a different overload, or fail only at runtime if it uses dynamic dispatch, so those call sites need a look. Any code that inspected the MbsReadWrite TRIGGER mapping to WRITE also goes away with it. Serialized project files that still contain Modbus objects are a separate loading concern and need checking elsewhere.

Other parts also have to change. The Modbus model classes, their UI, and any switch statements or type registrations that route Modbus objects into this helper need to go. Resource strings and documentation that mention Modbus conversions should be checked too. The rest of this class, including other ReplaceConversions overloads further down, stays as it is.

Tests should confirm that the KNX overloads behave exactly as before. GetConversionObject(KnxComObject) should copy FilterIDs and OperationIDs and set rwMode the way it does today, including the branch that yields READ. ReplaceConversions(KnxComObject, …) should return a new instance carrying the given IDs without changing the original. A build-level check, or a reflection test on the class, can confirm that no overload still accepts a Modbus type.